The EESZT document test currently fakes its two driving-certificate records by inserting rows straight into Dokumentumok. Because of that, it never checks that a real user can produce such documents. The test should instead create them the way a user does: from the employee's exam sheet, using the "Jogsi" template, titled and saved. It should also confirm that the generated text carries the exam data and the employer.

Today the test builds an employee under "Gyár Kft." and then runs a parametric SQL INSERT into Dokumentumok twice, once for each title, "Vezetői alkalmasság (B)" and "Vezetői alkalmasság (C)". The rows have ReportName 'rtf_Jogsi' and DocType 'Igazolás'. After that it signs in, opens Btn0501 and reads the EDocuments tree. This shows the tree lists whatever sits in the table. It does not show that the template flow writes the right rows, and the hard-coded Parent/Status values could easily drift from what the app actually stores.

My plan is to open the exam sheet through COData.OpenFor with "Btn0306" for Kiss Éva and save it first, since a new document probably needs a saved record to hang on. Then, in each loop pass, I pick the "Jogsi" template, press "_UJIRAT" and take the newest RTFDocument. I check that its text contains "A vizsgálat: I. fokú" and "Gyár Kft.", which proves the template merged the sheet and employer data. Next I set DocumentTitle to the loop's title, click the "_save" button and close the document. I close the sheet before signing in, so the later Btn0501 assertions run against documents the application really saved. Those assertions are unchanged. Whatever the app stores for ReportName and DocType needs a look, to make sure the existing tree expectations still match.